The three VSA engine exception types are declared in this file and again, with their constructors, in the engine's own source file. The two full class declarations collide, so the project won't build. Both declarations should be able to coexist and form one type each. Separately, an unneeded VB CodeDOM processor import should go.

This file declares VsaEngineException, VsaCompileException and VsaRuntimeException as empty public classes. The engine's source file declares the same three types in the same namespace, FendaTor.MindPad.VsaEngine, with their constructors. Two non-partial declarations of one type don't compile. I can either delete one set or mark every declaration partial. Other types in the project are already being made partial, such as VsaEngine, StorageException and AttributeDefCollection, so I'll follow that pattern. Both files have to change together, because partial only works if every declaration of the type carries it.

The base classes match across the two files: Exception for the root, and VsaEngineException for the other two. The compiler requires this. The using for Microsoft.Vsa.Vb.CodeDOMProcessor is probably unused here, so I'll drop it, but whether anything relies on it still needs a look. To check the result, the assembly should build, and throwing VsaCompileException should still be catchable as VsaEngineException with the same constructors.